On the route sheet admin form, the "can the responsible user be changed" rule is applied to the wrong button. The lock button that unlocks the responsible-user combo gets enabled or disabled by it, while the button that actually changes the responsible user does not. The change action should be offered only when a comprobante has no remito, or has pending lines and is not "NO ENTREGADO".

Right now the state-refresh block sets btnModificarResp.Enabled from a rule. The rule passes when some hoja_ruta comprobante has remito_id = 0, or has a remito line with cantidad - faltante_acumulado > 0 and an estado other than "NO ENTREGADO". But btnModificarResp is the lock toggle. Its click handler checks the "MODIFICAR RESPONSABLE CARGA" permission, then unlocks cbxUsuarioResp and sets its icon to lock_open. Tying it to the pending-lines rule mixes the permission gate with the business rule. The save path now takes the responsible id from frm.Tag.id rather than the combo, so the real change action is btnModifUsuarioResp. I move the rule there and leave btnModificarResp to the permission flow. I still need to confirm that btnModifUsuarioResp exists on the form and opens that selection form.

The OrElse matters. When remito_id is 0 it short-circuits, so hrc.Remito is never dereferenced. A test should pin three cases. A sheet where every comprobante is "NO ENTREGADO" or fully loaded leaves the button disabled. Any comprobante without a remito enables it. btnModificarResp's enabled state no longer follows this rule.